Once the RFID connection decides the units have changed and does a total disconnect, a later Connect on the same instance never resumes broadcasting or unit checks. Reconnecting should give a clean start so the reader works again without having to build a new instance.

The totalDisconnect flag is only ever set to true, in CheckIfUnitsHaveChanged, and its own comment says broadcasts and checks stop for this instance after that. Connect already resets NumReadersFound and m_connectedUnits before starting the five-second window, but it leaves totalDisconnect alone. So after one total disconnect, every later connection on the object stays dead. numConsecutiveTotalDisconnects likewise carries over from the earlier session, which probably makes the next session's failure logic trip early. The fix is to clear both in the same reset block in Connect, before IsInitializing is set and connectTimeout starts. That puts them with the other per-connection state and ahead of any reply that might read them.

I'll also update the comments on the field and in Connect so they say the flag holds until the next Connect. One thing still needs a look: whether the broadcast thread stops completely on a total disconnect. If it does, Connect may need to restart threadBroadcastFirmwareRequest as well. A test should force a total disconnect, call Connect again, and check that broadcasts resume and that the consecutive-disconnect count starts from zero.